In the hangar, a wheel already mounted on a car cannot be reliably picked by tapping on it. Tapping the lower part of the wheel does not make it the active detail, so the player cannot take it off and put another wheel in its place. Players should be able to select a mounted wheel by touching it, remove it, and fit a wheel from the inventory in the same slot, with the edited car recording each step. Also, a car title the player typed and saved should still show after logging in again.

Parts mounted on the hangar car go through RemoveAllPhysics, which strips Joint2D, Collider2D and Rigidbody2D. With the colliders gone, a tap below a part's centre, on the wheel itself, probably finds nothing to hit, so Hangar.activeDetail never becomes the wheel. The existing test only taps Above a part, which is why this gap has gone unnoticed. The simplest fix I see is to stop RemoveAllPhysics from removing Collider2D, so mounted parts stay hittable. Joints and rigidbodies still go, so the hangar car stays static. Other code that relies on colliders being gone, such as touch handling or overlap checks, still needs a look.

The test should pin down the full cycle. A tap at Below(wheel) on "w1" makes it the active detail. RemoveActiveDetail then writes "0" into editedCar["car"]["h"]["w1"]. Clicking the wheel item and tapping below the slot places a temporary wheel. Once the car is constructed and the part is no longer temporal, the slot reads "wheel". Waiting until temporal clears matters, because checking earlier would race the rebuild.

I also want the title to survive a save. The test sets editingVehicleTitle.text to "Speedy", and after SaveCar and a Scene.Relogin the field should show "Speedy" again. In the test I am dropping the explicit SetCarEdited(true) before checking that "Speedy" is in edited_cars_1. The car is already marked edited by the earlier wheel swap, so that call is redundant. If the title still lands in PlayerPrefs without it, that confirms title edits are stored while the car is in the edited state. Restoring the title after relogin probably needs work in the hangar's load path, which I still have to trace.